The preferences code for the render-resolution downscale checkbox still uses the old names for the render-resolution settings, Auto and HdResolution. The enum now calls them Native and DownScale2x. This code has to be brought in line with those names. The toggle must keep working as before. Turning it on picks a fixed resolution suited to the current quality level, and turning it off returns to native rendering. The checkbox should show as checked for any resolution other than native, and that includes None. The related preferences and screen code are moving to new names at the same time.

Today the toggle handler reads RenderResolution from the current settings. If the value is None or Auto, it asks ApplicationOptionsBase.FindOffRenderResolution for a resolution that fits OverallQuality. If that lookup also gives Auto, it forces HdResolution so the checkbox really becomes checked, and any other starting value is reset to Auto. GetDownscaleCheckboxState reports checked whenever the value is not Auto. The behaviour is right. Only the names are stale: Auto is now Native, and the forced fallback is now DownScale2x.

I am doing this as a plain rename of each member and leaving the logic alone. Native replaces Auto in the None-or-Auto test, in the fallback check, in the else branch and in the state getter. DownScale2x replaces HdResolution as the forced value. The comments and the summary above the getter also need to say Native and DownScale2x, or they will point at members that no longer exist. I am not changing the rule that None counts as checked, because the getter's documentation says so on purpose. I still need to check that FindOffRenderResolution returns the renamed members, so that the Native fallback test still matches. I also need to search the project for any other references to Auto and HdResolution on this enum.

A test should cover three things. Toggling from Native should give the quality-based resolution, or DownScale2x when the lookup returns Native. Toggling from None should behave the same way. Toggling from any fixed resolution should return to Native. A fourth check should confirm the checkbox state is false only for Native.